The example program for the .pen shell extension handles the context menu first, and with /group it invokes the Group item before anything else runs. The column values, info tip and thumbnail of the first file should describe the selection as it was given, not as it is after grouping. They should come first and the menu last, and the header comment should describe that order.

Main currently calls PrintMenu(files, group) before PrintColumns(file), PrintInfoTip(file) and WriteThumbnail(file, thumbnail). When group is true, PrintMenu invokes the Group item. What grouping does to the selected files still needs a look, but it probably writes to them or changes them. Every later step then reads the first file after the Group command has run, so the columns, tip and thumbnail may reflect a changed or missing file rather than the input. The fix I'm choosing is to move the menu call to the end, just before Environment.Exit(0). I'd rather not skip reading the file when /group is given, or take some other way around the command, because the example should still show every interface.

Nothing else has to move. The thumbnail path and the group flag are worked out before any of these calls, and the files array is handed only to PrintMenu. Without /group the output is the same, just in a new order. The file's opening comment lists the steps in order, so I'll rewrite it to match. A check would run with /group and compare the column, tip and thumbnail output to a run without it. They should match.